Backward sync play is unreliable. When the end of the range is reached, the client can get the play response ahead of frames that are still queued, and possibly more than once, so it cannot tell where the range really ends. Starting backward play and then sending Close, repeated a few times, sometimes brings the service down. The wanted outcome is that each round of backward play sends every frame back to the start of the range, newest first, then exactly one out-of-range response. Open, backward play and Close must be repeatable without breaking the service.

The merge thread for backward play loops while `_SyncPlayInfo.Action` is `Play_Sync_Backward`, and it walks `_dicSyncPlayMgr.Values` in two places. When it takes a reader's first buffered group from `SendBufferList`, it scans that group and calls `SendFrame` on any `ResponseCode` package at once. That happens before the group's earlier video frames have gone out on their `SecTicker` schedule, so the end response jumps ahead of them. With a single reader, the same package is later added to `Data` as well, so it probably goes out twice. With several readers, `Data` only takes video key frames, so the response goes out only early.

My fix drops the early send and lets response codes pass through the merge in their turn. In the multi-reader branch I add `p.type == ResponseCode` next to the key-frame video test. A pending response then leaves after the frames ahead of it, and only once. For the crash, the loop should also stop when `_MergeDataThreadFlag` is cleared. It should walk a fixed `readerList` array instead of the live dictionary, since Close probably changes `_dicSyncPlayMgr` while this thread is enumerating it. The single-reader check becomes `readerList.Length == 1` so it matches the set being walked. I still need to confirm that `readerList` is taken once when the thread starts and is not refreshed in a way that misses readers.

The reader side changes too. Backward search and the `_StartTime` bound need to send every frame down to the range's start. `Proc_SyncPlayForward` and `Proc_SyncPlayBackward` should do nothing once play has stopped, so no second end packet follows. A test should run Open, Speed_16, Backward and Close for three rounds and expect exactly "ClearBuffer,5,4,3,2,1,0,OutOfRange" each time. Forward play should give exactly one end packet.